The manager's timesheet pages list the wrong data. The approval list, and the summary view that a manager opens without picking an employee, load the current pay period through a single summary call. That call does not reliably return each member of the supervisor's team. The page also does not make sure its calls run under the manager's own profile. The manager needs both pages to show one row per team member for the current pay period, leaving out the manager themselves. Any failure should still show an error and leave the list empty.

Right now ManageTimeSheetView.LoadRows makes one call, GetTimesheetSummary with PayPeriod.CURRENT. On failure, or when DataList is null, it calls ShowError and returns null. Otherwise it maps each summary to a ListRow with the name, ID, hours and approval status. The other manager view does the same when _employeeSeq is 0. Neither constructor sets App.Context.CurrentProfileType. If the pages are reached by some route other than the dashboard's manager side, the calls probably run under whatever profile was last active. That is the likely reason the list is wrong. I'll set CurrentProfileType to ProfileType.User in both constructors, which is what the dashboard does, according to the comment about DashboardViewModel.LoadDashBoard.

For the rows, I'll build the list from the team itself. First I fetch the team with GetEmployeesSync. Then I skip the entry whose iSeq matches App.Context.Profile.Employee?.iSeq, so the manager doesn't list themselves. For each remaining employee I call GetPagedTimesheetSummary for the current period with that employee's iSeq, page 1 and size 50, and collect the PagedList of each. Two views need the same list, so I'll put this in one internal static LoadTeamSummaries(ListPage) that returns null after it has shown the error. The other view calls it too, so the logic isn't copied. If any single employee's call fails, the whole load stops rather than showing a partial list. That means one error, not a misleading list. The cost is one request per team member. It is also worth checking later whether one page of 50 is always enough per employee.

The existing approve and reject taps on each row keep working on s.iTimesheetSeq. A test should cover these cases: a team of several members, where each gets a row and the manager gets none; a failed team download, where an error shows and there are no rows; and one failed per-employee call, where the page behaves the same way.